A slip saved with a line quantity of zero cannot be deleted the usual way. Calling it up in delete mode (F8, store and slip number) and pressing F12 should load its lines and remove the slip, like any other slip.

In frmYA0501 the discount-rate calculation shows a rate of 100 only when the unit price, uriageKin, is zero. Otherwise it computes a rate from the line total, uriageKeiKin. A line with a normal price but quantity zero has a zero line total yet a nonzero price. So it probably falls into the computing branch and breaks, probably by dividing by zero. That would keep the slip from loading into the grid in delete mode. I will make the guard test uriageKeiKin instead, because that is the value the rate depends on. A zero-price line also has a zero total, so it still shows 100. Adding a special case for delete mode would leave the same fault in every other place that loads a slip.

I am adding a test to ChangeTests for this. It enters JAN 4901234567016, leaves the cursor on KOSU and executes. It checks that the live URTZM row has KOSU 0. Then it switches with F8, enters store 1 and the slip number, and waits for MaxMRows above zero. It executes again and asserts that no live URTZT row remains for that DENP.